The flee action in the NodeCanvas task sometimes keeps checking after it has already found a clear side direction. When the first side ray of an update is clear, the action ends, but the opposite side is still checked and can overwrite the saved flee direction. The saved direction also may not reflect the base direction at the start. I want the first clear direction found to be the one that sticks, so the agent flees where expected.

In the update, I call CheckRayHit twice, once for plus and once for minus the current angle, and the side that goes first depends on _startLeft. When a side ray is clear, CheckRayHit sets HaveHitPoint to false, draws the blue ray, calls EndAction and returns. The existing comment already admits the problem: the second CheckRayHit of the same update still runs and may overwrite SaveValue. So the first clear direction is not guaranteed to win. I'll stop after each call if isRunning has gone false, including after the second call, so the angle-stepping logic further down doesn't run on a finished action. Checking isRunning is simpler than having CheckRayHit return a flag, because EndAction already records the state. I'll also rewrite that comment to match.

Separately, in the start logic I set _defaultFleeDirection but leave _fleeDirection untouched. So if the base ray is clear and the task ends at once, _fleeDirection may still hold whatever an earlier run left there. I'll set it to the default right away. A test should check that when the first side is clear, the saved value is that side's direction and not the opposite one's.